Several test classes each carry their own copy of the same small helpers: tapping a view whose description contains some text, opening a signed-in session on the test server to read its own answers, posting a request and parsing the JSON reply, waiting for text on the screen, and reading the PDF on show. The copies have started to drift. For example, two of them read the PDF in different ways. I want one shared version of each, used by every test, so that a fix lands in one place and every test checks the app against the server the same way.

In this test class, TapWhere settles the phone for up to ten seconds, finds the first item whose Description is non-null and contains the text, asserts that it exists and taps it. Another test class has a character-for-character copy. The shared base already has Tap, which does the same thing with EndsWith. This class also has its own SignedIn, which logs in through /main/auth/login and puts the returned Token in an Auth-Token header, and its own Ask, which posts JSON inside Task.Run and reads .Result. TestServer does nearly the same in its private Post and in the login step of its public Ask(user, password, …). So there are three ways to talk to the server, and they block on async calls in two different ways.

The PDF helpers have already diverged. One class's PdfOnShow finds PdfSfViewerPageModel on the current page of the NavigationPage and rereads the file by the FileStream's name. Another class's Pdf walks the logical tree to the single SfPdfViewer, copies its InputFileStream and rewinds it. The second way reads exactly what the viewer was given and does not assume the source is a file on disk, so that is the one I keep. I fold in the WaitFor("SfPdfViewer: document") guard from the first, so the reader waits until a document is actually on show.

The plan is to put the screen helpers in the base class. Tap and TapWhere become one-line wrappers over a private TapFirst that takes a predicate, and WaitFor and PdfOnShow become protected, with a private static Descendants walker beside them. The server helpers move to TestServer. SignedIn becomes public, and Post is replaced by a public Ask(HttpClient, path, body). The existing Ask(user, password, …) then reuses both: it signs in when a user is given and otherwise uses a plain client. I could have moved the helpers into the base class instead, but TestServer already owns Url and the login flow, and tests that have no phone may still want to ask the server.

A few details need care. TapFirst has to keep the null-Description guard and the "no … on the screen" assertion with the shot's text, so failures read as they do now. The shared Ask blocks with GetAwaiter().GetResult(), not Task.Run(...).Result. That means a failed EnsureSuccessStatusCode now surfaces as the HttpRequestException itself, not wrapped in an AggregateException. Any test that inspects that exception probably needs a look. PdfOnShow resets the stream position both before and after copying, so the viewer's own reading is not disturbed and the helper can be called more than once.

In this class, the logout call and the Olivia and Liam comparisons switch to TestServer.SignedIn and TestServer.Ask. The local TapWhere, SignedIn and Ask go away, along with the usings that only they needed: System.Net.Http.Json and System.Threading.Tasks. HttpClient is still constructed directly for logout, so System.Net.Http stays. The other classes drop their copies and stale usings in the same way, and the statement test calls PdfOnShow instead of Pdf.

No behaviour of the app changes, so the existing tests are the check. The tile assertions for Olivia's credit dashboard and Liam's prepaid meter should still match the server's own answers. The statement test should still find "Statement … Account …" in the PDF. The prepaid receipt test should still read its PDF now that it goes through the viewer's stream instead of the file name. If that one fails, it probably means the viewer there is not fed through InputFileStream, which is worth knowing.